The save cooldown does nothing: after a save, the manager never reports being in cooldown. A second save right after the first is not held back. A save should start a cooldown lasting the configured number of seconds, so rapid repeated saves are throttled as intended.

Today `StartCooldownAsync` only waits `_saveCooldownSec` seconds when that value is above zero. Nothing ever assigns `_ctsSaveCooldown`, and `IsInCooldown` is false whenever that field is null. So the cooldown is never observable, which is what the field's own comment admits. The fix is to give the field a live source at the start of `StartCooldownAsync` using `RefreshEx`. That call cancels and disposes any earlier source, so a new save restarts the cooldown cleanly instead of leaving two sources alive. I also add an alias for `Architecture.Result`, probably to settle how the name `Result` resolves in this file, and I update the field comment to match.

The source is now assigned before the `_saveCooldownSec > 0` check. I still need to look at the rest of the method: does it clear or cancel the source after the delay, and does a zero cooldown leave `IsInCooldown` stuck at true? A test should show three things. After a save, `IsInCooldown` is true. An immediate second save is refused, probably with a `CooldownErrorResult`. Once the configured delay passes, saving works again.